The main game class is hard to read because of unclear naming. The debug-gesture handlers are called `_ih2` and `_tih`. The secret combo strings are named after their own contents (`_UUDDLL` and similar) instead of what they do. One shared back handler is named `LevelSelectScreen_HomeClick` even though other screens use it. There is a misspelled `GameplayScreen_BacKClick`, and the texture-loading loops use a bare `2` as their batch size. I want this file cleaned up so names describe intent and magic numbers are named. Runtime behaviour must not change: same screens, same combos, same loading pace.

Today the game class keeps two extra input sources next to `_ih`: an `InputHandler` called `_ih2` and a `TouchInputHandler(30)` called `_tih`. Both only append "L", "R", "U" or "D" to `currTouchCombo`. In `Update`, once `_loaded` is set, the class trims that string to the last N characters and compares it against `_UUDDLL`, `_UUDDRR` and `_UUDDLR`. A match toggles texture scale, font scale or `Options.DebugMode`. The names say nothing about this purpose, and naming a field after its value makes the constant pointless. So I'll rename the handlers to `_debugComboInputHandler` and `_debugComboTouchHandler`, and the combo strings to `_textureScaleCombo`, `_fontScaleCombo` and `_debugModeCombo`, matching what each one triggers.

The trimming uses the first combo's length, which after the rename reads as `_textureScaleCombo.Length`. All three strings are six characters, so trimming to one of them is correct for all. That only holds while they stay the same length. I'll leave that logic alone rather than change behaviour in a naming pass. The trailing `//UUDDLL`-style comments can stay, since they now actually add information.

`LevelSelectScreen_HomeClick` is subscribed as `OnBackClick` by the credits, score and difficulty-select screens. It just calls `ToggleTo(_startScreen)`, so its name is misleading. `MenuScreen_BackClick` describes what it serves. Every subscription site has to move with the rename. I still need to check whether the options screen or anything else in the file hooks it up too, so no reference is left dangling. `GameplayScreen_BacKClick` gets its typo fixed, in both the method and its subscription.

In the new-game path, the parameter `difficulty` is copied into a local `diff` for no reason. I'll drop the copy and test `difficulty` directly. `numback` becomes `numBack` to match the casing in `ConfirmPopup_YesClick`. There, `difficultyDiff` is redundant and becomes `difficulty`. The values 40, 33 and 25 and their mapping to difficulty stay exactly as they are. These two methods duplicate the generation logic. Merging them would be the larger fix, but it goes beyond a rename pass and touches save flow, so I'm not doing it here.

The texture loader starts up to 2 loads per frame and polls up to 2 in-flight loads, each with a literal `2`. Both should share one named value, `NoOfTexturesToLoadInBatch`, kept at 2, so they can't drift apart and the intent is visible. I need to make sure it is declared as a constant on the class if it isn't already. In the debug overlay, the `(float)` casts around `debugYWidth * i++` are noise. Int-times-int converts implicitly to float for the `Vector2` constructor, and the post-increment still runs once per line, so the row spacing is unchanged.

Nothing here should alter behaviour, so the checks are regressions. Each of the three swipe or arrow combos must still toggle its feature and reset `currTouchCombo`. Back from credits, scores and difficulty select must still toggle to the start screen, and back from gameplay must still transition to it. New games for each difficulty must still generate with the same removal counts. Loading should still proceed two textures at a time. A build with no unresolved identifiers is the first check, since that catches any missed subscription rename.